The MatrixTransform plug-in fails to build against the current analysis model. The report-generator factory still builds the special generators for standard curve fit, cluster analysis, general curve fit and dose-response transforms, and those rely on types from a different model version. Every transform should use the default report generator so the plug-in compiles and saves its outputs again.

Today the factory switches on transformClassName. For StandardCurveFit, GeneralCurveFit and DoseResponseCurves it creates a dedicated generator when HasCurveFitData finds data at that transform index. ClusterAnalysis gets one unconditionally. Every other case, and any guarded case whose cache is missing or empty, falls to TransformReportGeneratorHolder.TransformReportGenerator. The helper methods that build these generators, such as CreateClusterAnalysisReportGenerator and the generic TransformReportGenerator<TSettings> construction, depend on generator types and a report-converter shape from another model version. That is why they no longer fit.

I could delete these branches and helpers outright. I prefer to fence the cases and the helper block with a GENERATORS_OF_ANOTHER_MODEL_VERSION conditional, so the code is kept and can be turned back on if that model returns. HasCurveFitData sits outside the fenced block, so it still compiles.

With the symbol undefined, every class name, ClusterAnalysis included, takes the default generator. Other parts of the plug-in have to change with this. The registration now supplies the SaamService instance for the generator context. IReportConverter resolves to ReportConverter.Instance. Save asks for the Report, EvaluationResult, CalculatedMatrices and CalculationLog options. A test should pin down that each of these class names, with and without curve-fit data, returns the default generator.